When the dialer runs in another language, the Hold button still says "Hold" in English. It keeps doing so after a call ends and whenever a call is taken off hold. It should show the translated label like the rest of the localized UI, keeping its keyboard accelerator.

In frmDialer, the code that refreshes the buttons sets m_cmdHold.Text to the literal "&Hold" in two places: once when there is no call and all buttons are disabled, and again when the call state is Connected. So any translation the form picked up at load is overwritten the moment state changes. The transfer form has the same problem with "&Consult" and "&Direct", so I'm fixing both.

I'll look the label up through LanguageService.GetString with the form's key "Form.Phone.Dialer.frmDialer.m_cmdHold" and prepend "&" in code, since the resource text probably lacks the ampersand. The transfer keys apparently include it already, and their "Dailer" spelling looks odd but I'll keep it as it is. The "Un&hold" path stays as it is here. A test should switch LanguageService.Other to a dictionary, put a call on hold, open the transfer form and check the translated labels. It should reset Other in Dispose so other tests still see "&Hold".